The play guide config loader reads percent scale values such as `scale` and the `linkIcon1scale`, `linkIcon2scale` and `linkIcon3scale` columns with `float.Parse`, using whatever culture the device is set to. On devices whose locale uses a comma as the decimal separator, a table value like "80.5" is misread or throws, so guide roots and link icons end up the wrong size or the guide config fails to load. These values should parse the same way on every device, whatever the user's regional settings.

In `PlayGuideConfigManager`, each non-empty percent column is turned into a float and divided by 100f. The `scale` column goes to `root.scale`, and each of the three link icon scale columns goes to `temp.iconscale`. Every one of these calls uses the single-argument `float.Parse`, which follows the current thread culture. The table data is written with a dot as the decimal separator. Under a culture like German or French, "80.5" either throws a FormatException, which would probably abort loading, or is read with the dot as a group separator, giving 805 and so a scale of 8.05 instead of 0.805. Whole numbers like "80" parse fine everywhere, which is likely why this has gone unnoticed.

The narrowest fix is to pass `CultureInfo.InvariantCulture` at each of the four parse sites, which means adding `using System.Globalization`. I could set the thread culture globally at startup instead, but that would change formatting for UI text elsewhere in the game. `float.TryParse` would hide bad data rather than fix the separator problem. Handing the invariant culture to each parse keeps the change local and matches the table format. Other config managers in the project probably have the same pattern and still need a look, but this file's change is self-contained.

A test should set the current culture to one that uses a comma decimal, for example de-DE, and load rows whose scale columns hold "80" and "80.5". It should then check that `root.scale` and `iconscale` come out as 0.8 and 0.805, with no exception. Empty cells should still be skipped and leave the defaults in place.